The `Import` overloads on the import provider base class and its implementations misspell their boolean parameter as `overwiteExisting`. This shows up in IntelliSense, XML docs and named-argument calls. Callers should see the correctly spelled `overwriteExisting` everywhere, with import behaviour unchanged.

All three abstract `Import` overloads in the base class declare `bool overwiteExisting = false`, and the derived provider copies that spelling. It uses the flag in an `else if` that decides whether existing products get their fields reset, and in its doc comment. Its two destination overloads throw `NotSupportedException`. The parameter should be `overwriteExisting` in the base declarations, in every override, in the body that reads it, and in the doc text.

Renaming a parameter does not change the signature for overload resolution. Positional callers are unaffected and the default stays `false`. Any caller that passes the flag by name as `overwiteExisting:` will stop compiling, so I still need to search the solution for named uses and for other providers overriding these methods, and fix them in the same change. C# allows an override to name the parameter differently, so leftovers would build silently. A build plus a search for the old spelling is the real check. A test that imports with the flag set should behave as before.